Asking the server configuration service which server hosts a named instance fails every time. It throws an error saying the data is read through the ORM and this build does not have it yet. Other components need a real answer. They want the server hosting the instance, and they want null when no instance by that name exists or no server is recorded for it. That answer should come from the server_instances data. A test against the local database should prove the lookup works end to end through the service.

Today ServerInstanceService.GetServerHostingInstance throws InvalidOperationException with no condition, and GetServerIntancesForUser does the same. The ORM is now available, so the hosting lookup can be real. The user lookup cannot: the instances a user may enter belong with the accounts, which this build does not store yet. That method therefore keeps throwing, with a message that gives this reason instead of the ORM.

To map the entities, Instance, Server and ServerInstances get ORMEntity attributes and key fields. Server is keyed by its name as EntityName, which replaces the old ServerId and ServerName members, and server_instances.server_id points at that name. The lookup fetches the Instance by instance_name and returns null if there is none. It then fetches server_instances rows by instance_id and takes the first row whose ServerId is set, so a row with no server counts as "not hosted". Finally it fetches the Server by that id. I could fill in the nested Instance and Server members of ServerInstances through joins, but a few direct fetches are simpler, and the caller only needs the Server. Renaming Server's members may break other callers, and that still needs a look.

In this test file, the new ServerManagement namespace brings its own Server type. I alias the service's type as HostServer and import ServerConfiguration and ServerConfigurationClient individually, which avoids a clash of names. The test stores a server, an instance and a row, all keyed by a fresh GUID. It calls the service over NetTcp at the configured URL and checks two things: the stored instance resolves to the server's EntityName, and an unknown name gives null. It deletes the rows in a finally block. The test needs the local PostgreSQL.